In this ERP sync job, the local variable that holds the per-workpoint job identifier (the class name joined with the workpoint code) is called `key`. That name hides what the value is used for. I want it renamed so readers see it names the job. Behaviour must not change.

Right now the code builds a string from this.GetType().Name plus the workpoint code and stores it in a local called key. The only use I can see is as the second argument to LANTAVIAHelper.Time, next to NameSpace, workpoint, the SQL and the temp table name #TempMFR. A value that combines the class name and the workpoint reads as a job identifier, and "key" says nothing about its role. It could even be confused with a database or dictionary key, especially because setExtension, a dictionary, is built right after it. Renaming it to jobName makes the call site explain itself.

The rename is local. The variable is declared and used within this block, so only the declaration and the Time call change. The value passed to LANTAVIAHelper.Time stays exactly the same, so output is identical and no test beyond a normal build should be needed. I still want to check that no other use of key remains in this method that would stop compiling. I should also confirm that no outer-scope key is being shadowed.